When a family facade's property setter depends on a property of another (dependent) facade, the dependency has to be given as a hand-built field id. That is error-prone and drifts from the property attributes. Setters should be able to name the dependent property with a typed property accessor and get the right field of that facade's family.

FamilyFacadePropertiesSetterBase already turns lambdas into format expressions and parameter lists. It has no way to go from an accessor like x => x.SomeProperty on another facade to the InstanceFieldId of the field that property reads. I will add a private static helper, generic over the dependent facade type and the property type and constrained to IPredefinedFamilyFacade. It strips any conversion node from the body with the existing Unconvert, because a value-type property accessed through an object-typed lambda probably arrives wrapped in a Convert. It then requires a MemberExpression and throws ArgumentException("Expected property access expression") otherwise. The id comes from FamilyPropertyAttributes.Get on the member plus the facade instance's FamilyId, wrapped as a DataValueFieldId, so it stays tied to the same attribute the schema uses. A member with no property attribute is probably rejected inside FamilyPropertyAttributes.Get. That still needs a look.

I also add an alias for ProductDescriptionDeclarations pointing at the PredefinedFamilies namespace, probably to settle a name clash among the imported namespaces.

A test should pin down three things. A plain property accessor and a converted value-type accessor both yield the attribute's PropertyId under the facade's FamilyId. A method-call or constant body throws ArgumentException.